When a software number is spoofed in the settings, it is lost on a restart. It also never reaches the device information whose SoftwareNumber the workout and web requests read, so those requests ignore it. The spoofed number should survive a restart and be what those requests use.

Today SpoofedSoftwareNumber in the settings service is a plain auto-property marked JsonIgnore. It lives only in memory and is never serialized. Nothing ties it to IDeviceInformation, whose SoftwareNumber is spoofed ?? latest ?? default and is what the workout and web requests read. So a spoof set here affects only code that reads the settings, and it vanishes on restart. I could drop JsonIgnore and serialize it with the settings. But that would keep two copies that can drift, and the device still wouldn't see it. Instead I make the device information the place it is kept. The setter writes a local backing field and, if Mvx.TryResolve finds IDeviceInformation, pushes the value there too. The getter prefers the local field and otherwise falls back to the device's value. The local field covers the case where the device isn't registered yet.

On Android, the device information class must persist the value. Its setter writes to shared preferences, and load reads it back, with -1 meaning null. It assigns the backing fields during load so it doesn't write them again. Other platforms' IDeviceInformation implementations probably need the same look. Tests should pin down several things. Setting the spoof updates the device's SoftwareNumber. Clearing it to null stores -1 and loads back as null. After a fresh load, the settings getter returns the persisted value.